The guided-flight tests leave two autopilot behaviours unchecked. One is automatic pitch, which should hold a typed target altitude by pitching down when the craft is above it and up when it is below. The other is steering toward a maneuver node's burn direction. Either could regress unnoticed. Both need checks that run against a scene that behaves like a craft in flight.

Right now the first guided-flight test only proves that charge drains, that a heading change rolls the craft, and that the enable toggle turns the beams off. Nothing drives Automatic Pitch. I want to switch it on with the craft at 1000 m, type a 500 m target, and expect Ctrl.pitch below -0.1. Then I set the target to 3000 and expect pitch above 0.1. Those thresholds are loose enough that the test checks the sign of the response and not its tuning. The pitch logic may read orbit altitude as well as vessel altitude, so the scene helper should probably set Craft.orbit.altitude wherever it sets altitude. The "altitude" action should do the same.

For the maneuver test I need a way to plant a node, so the scene gets a "node:x,y,z" action that adds a ManeuverNode with that DeltaV. A node of 0,0,-50 is a burn west, to the craft's left. Ctrl.yaw should go below -0.5 while pitch stays within 0.1. The rocket-modes test currently seeds a small spin on the craft by hand. I'll move that seeding into the scene's vessel setup so every vessel reports nonzero angular velocity, the way KSP does, and drop the per-test line. Probably the other scene and test edits that come with this need a look too.